In zoomed video traces, where WindowsStartX10Flag is set, the plot's horizontal range is wrong. A start of 1250 should give a window from 12.5 to 19, 6.5 units wide. Today the start is cut to a whole number and the window comes out far too wide. Vertical markers also check their position against the wrong axis of the plot's range. The vector-scope settings panel can hold gain and rotation values that the plot does not use. The zoom window, the marker range checks and the panel values should all match what is actually drawn.

In the zoom branch of the trace-limits code, the rectangle is built from WindowsStartX10/100 with integer division, so 1250 becomes 12 and the fraction is lost. The third argument of AvRectangleF is given as 6.5F plus the start, which is the right edge. The height argument of -120 - 60 is a size, not a coordinate, so that third argument is probably a width. In that case the window is about 18.5 wide instead of 6.5. The comment says 12 to 18.5, which matches neither a correct window nor what the code builds. I will divide by 100F and pass a width of 6.5F, so 1250 gives 12.5 to 19, and I will fix the comment to say so.

In the marker code, the V1Position and V2Position setters compare a vertical marker's position with UnitsRectangle.Bottom and Top. A vertical marker sits at an x position, so it has to be checked against Left and Right. Otherwise, in a zoomed window like 12.5 to 19, a valid position can be dropped or a wrong one accepted. Both setters have the same mistake. The "same range and visibility rules as V1" note means I must fix them together. The rule that an unchanged value still shows a hidden marker stays as it is.

For the vector scope, the test already checks that Gain and Rotation reach converter.Amplification and RotationOffset. The gap is that the settings can keep a value the converter will not use. The panel should read back what the plot uses. I want setting Gain to 0.5 to read back 1.0, and Rotation 270 to read back 180. Those are probably the converter's lower gain bound and upper rotation bound. I still need to check where those limits are defined, so the settings use the same limits instead of a second copy.

For the tests, the trace fixture needs a WindowsStartX10 element, 1250, so the zoom case has a start that is not a whole number. Then I assert that Left is 12.5 and Width is 6.5. Both the old integer truncation and the old width error would fail that check. The vector-scope test gets the clamping checks after the existing amplification checks.